The Animator field in the Weapon class is named `Manim`. That name is unclear and does not match how the rest of the code names things. Give it a clear, conventional private-field name so the weapon's animation code is easier to read and maintain. Behaviour should stay exactly the same.

Weapon caches its Animator in a private field called `Manim`, assigned from GetComponent<Animator>() in Awake. It is used in two places: ShootGunFx fires the "Shoot" trigger, and the reload path fires "Reload" unless the type is WeaponType.Grenade. The name `Manim` is unclear and reads like a type or property because of the capital letter. I'm renaming it to `myAnim` so it reads as an instance-owned private field. This is a pure rename. The trigger strings, the Grenade check and the CanShoot handling all stay the same.

Because the field is private, nothing outside Weapon can refer to it. That means the declaration, the Awake assignment and the two SetTrigger calls are the only places to update. It is also not serialized, so no scene or prefab data depends on the name. There is nothing new for a test to check. The existing behaviour that shooting triggers "Shoot" and non-grenade reloads trigger "Reload" should simply still hold.